The tests for SharedTournamentDeckDuelist build the same kind of tournament data in two places, and the two copies have drifted apart. The loading test builds its own model inline with three competitors, one of them without a display name. The prerender and persisted-state tests share a smaller two-competitor model. I want one shared fixture that every test uses. That way the tests agree on the data, the prerender and restore paths are checked against the richer case that includes an unnamed player, and a later change to the sample only needs to be made once.

Right now the loading test calls tournaments.Result.SetResult with an inline TournamentDeckModel. It has TotalCompetitor 3, one submitted duelist (Player 42, "An") and two non-submitted ones (Player 5, "Binh", and Player 6 with a null name). Further down the class, a static Tournament() helper builds almost the same thing with TotalCompetitor 2 and no unnamed player. The prerender test and the state-restore test rely on that helper. So the two paths are checked against different data, and the restore path never sees a duelist without a CustomUser.

I'll make the three-competitor model the single version. I'll move Tournament() up next to Player so it is declared before its first use, give it the fuller content, and have the loading test call it in place of the inline literal. The other choice is to keep the smaller helper and trim the loading test down to it. That would lose the null-name case that the first test probably relies on for avatar or fallback rendering, so expanding the helper is the better way to go.

This changes what the other tests expect. The submitted-count heading comes from submitted count over TotalCompetitor, so the prerender test's Assert.Contains and the restored render's h3 assertion both move from "1/2" to "1/3". The check that the restored .col-md-4 contains "Binh" still holds, since Binh stays among the non-submitted duelists. Later in the restore test, state.Persist("model", Tournament()) will now persist the larger model. Any assertions after that point which count non-submitted entries or rely on a two-competitor total still need a look, and I'll adjust them if they do. The same applies to assertions in the first test after the ones I can see, such as the counts of check icons. They were already written against this data, so they should be unaffected.

The tests should pin down three things. The loading, prerender and restore paths all use one model. The heading reads "Số Deck đã nộp: 1/3" both when prerendered and when restored from persisted state without asking the service, so tournaments.AskedIds stays empty. The restored view still lists Binh, even with a non-submitted duelist that has no name.